The export dialog's annotation setup code calls every freshly built marker object `temp`. That happens in the constructor, where saved settings restore the timestamp, relative timestamp, micron scale and dimension text markers, and again in the four toggle handlers. The objects are not temporary at all. Each one is added to the annotation list and used for the export, and in the timestamp case it is changed further after being added. The name misleads readers about how long these objects live. A clearer local name is wanted, and behaviour must stay exactly the same.

Eight blocks in this dialog follow the same pattern. There are four in the constructor that restore annotations from `ParameterSafe_ImageExport.Instance` (TimeStampInfo, RelativeTimeStampInfo, MicronScaleInfo, DimensionDataInfo), and four in the button handlers that read from `configForm` after `ShowDialog()`. Each block creates an `ExportMarkerDateTime`, `ExportMarkerMicron` or `ExportMarkerText` and sets Color, BackColor, FontSize and MarkerEntryDockingLocation. Some also set RelativeTime. Each then adds the object to `m_annotations`. The local variable is always called `temp`.

The trouble is only with the name. `temp` suggests a scratch value that gets thrown away. These objects are the ones that stay in `m_annotations` and get drawn into the export. The absolute timestamp blocks show this most plainly. They assign `StartTime = DateTime.MinValue` after `m_annotations.Add`, and in the handler a comment explains that the list holds the same object, so it sees the change. Once a reader has seen `temp` in those lines, they might think a copy went into the list and the later assignment does nothing. A name that says what the object is removes that doubt.

I'm choosing `marker`. The three types all begin with `ExportMarker`, and the property `MarkerEntryDockingLocation` uses the same word, so it fits the vocabulary already in the code. I considered type-specific names such as `dateMarker` or `micronMarker`, but every block lives in its own `if` scope with a single declaration. One uniform name keeps the eight blocks parallel, and that parallel shape is what makes them easy to compare. Pulling the repeated property assignments into a shared helper is the obvious refactor the duplication invites. I'm leaving it out on purpose: this change should only rename, and a helper would alter structure and review scope.

The main edge case is scoping. Every declaration sits inside its own braced block: the `if(info.Show)` bodies in the constructor and the handler branches. Declaring `marker` eight times therefore causes no redeclaration error. I still need to check that no enclosing scope in the constructor or in these handlers already has a local or parameter named `marker`. A clash would not compile, or in an outer-scope case C# would reject the shadowing. I also need to rename every use inside each block. That includes the trailing `StartTime` assignment in both absolute timestamp paths and the `RelativeTime = true` lines. A missed reference would either fail to compile or, if some other `temp` happened to be in scope, quietly bind to the wrong object.

Nothing outside these blocks depends on the local name, so no other code needs to change. The comment about StartTime being set after insertion stays where it is. It talks about "the marker", which now matches the variable. Assignment order stays exactly as it is, with Add before StartTime in the timestamp paths. That keeps behaviour identical even if the ordering itself looks odd.

Because this is a rename, a test should show that nothing changed. With each of the four Show flags enabled in saved settings, building the dialog should fill `m_annotations` with markers of the same types and the same color, background, font size, docking position and RelativeTime values as before. The absolute timestamp marker should still have StartTime equal to DateTime.MinValue. Each toggle handler, given fixed configForm results, should add one equivalent marker and store the AnnotationInfo back to the parameter safe.